Two SettingsMenu instances with the same products and product groups compare as unequal unless they share the very same list objects. Equality should depend on the lists' contents, in order, so that freshly deserialized menus can be recognised as unchanged.

Right now Equals compares Products and ProductGroups with ==, which for lists is reference equality. Any menu built separately, such as one freshly deserialized from a JSON-RPC response, therefore never equals the previous one, even when nothing has changed. I keep the reference check as a fast path that also covers both lists being null. When the references differ I fall back to an ordered element-wise comparison with SequenceEqual. Order matters, so a reordered menu still counts as a change. SequenceEqual relies on the elements' own Equals, so I still need to check what the element types of Products and ProductGroups do. If they only compare by reference, this gains little. Several sibling DTOs get the same treatment at the same time.

If only one side's list is null, SequenceEqual throws. The existing try block should then turn that into false, which matches the documented rule that errors yield false. I still need to look at GetHashCode here, because menus that are now equal must also produce the same hash. Tests should pin down four cases: separately built menus with identical lists are equal, a different order or a different element makes them unequal, a null list on one side gives false, and equal menus hash alike.